The summary on the interface method declared after CalcRegime2 names Tvcc among the by-reference values shared with the CalcRegime2 through CalcRegime4 argument lists. CalcRegime2 has no Tvcc parameter, so the note misleads anyone tracing which variables carry values between these calls. It should name only values that actually appear.

The summary says values such as Tvcc, Cvcc, Wms and Mj also appear in the CalcRegime2 through CalcRegime4 argument lists, so the same variables can carry results from this call into those. CalcRegime2's parameters are P1, P2, Pvcc, Dj, Cvcc, Wms, Mj, Flp, Fp, RW, Wa and PeakFrequency. There is no Tvcc, so naming it is wrong at least for CalcRegime2. Someone relying on the comment might expect a Tvcc value to pass into that call when it cannot.

I could instead say that Tvcc appears in only some of the later calls. That qualifier would itself need checking and would clutter a list that "such as" already presents as examples. So I drop Tvcc and keep Cvcc, Wms and Mj, which CalcRegime2 does take. The CalcRegime3 and CalcRegime4 signatures still need a look to confirm they include all three as well. This is a documentation-only change to the interface comment. Signatures and behaviour stay as they are, so there is nothing for a test to pin down.